The widgets reference font weights by names that no longer match the FontWeight enum, namely Semibold and Regular, so the toolkit fails to build. Every widget should use the enum's current member names and keep rendering text at the same weights as before.

SegmentedControl asks for FontWeight.Semibold in two places. One is its measurement path, where it sizes the widest segment. The other is its painting path, where it fetches the font used for the selected segment. The FontWeight enum now spells that member SemiBold and uses Normal instead of Regular, so these references and many similar ones across the widgets no longer compile. I could add alias members to the enum to keep the old spellings working. I'd rather not, because aliases leave two names for one value and invite drift. Renaming each call site keeps a single vocabulary instead.

In this file only Semibold appears, and Medium is unchanged. Elsewhere the same rename runs through GroupBox, Expander and FileDialog. Regular becomes Normal in Label's default field and constructor, Caption, TextBox, Dropdown, Calendar, ListView, DataTable, TextPreview and the font pickers. Remaining references still need a search. A build, plus a check that segment measurement widths stay unchanged, should catch regressions, provided the numeric weights of the renamed members are the same.